The local variable names in the Md5Map loading code are misleading. The formatter is called `b`, and a stream built from an in-memory byte array is called `fileStream`. I want names that say what each object is, so the code reads clearly, with no change in behaviour.

In the method that reads an Md5Map from a file, the BinaryFormatter is held in a one-letter variable `b`. It gets an Md5MapBinder and then deserializes from the opened file stream. The byte-array overload wraps `bytes` in a MemoryStream but names it `fileStream`, as if it came from disk. It seeks to the beginning and hands it to Md5Map.Parse. Neither name matches its object, and the second is plainly wrong.

I rename `b` to `formatter` and the MemoryStream to `stream`. The outer `fileStream` in the file-reading path really is a file stream, so it keeps its name. I am not restructuring anything: the binder assignment, the explicit Seek and the exception handling all stay as they are. Since these are local renames only, no test should change. The existing Md5Map load tests passing unchanged is the check that behaviour is the same.